Graphic objects that are deserialized from saved XML, or that sit directly under a device instead of under a page container, have no display bounds. They then fail or show wrong sizes. Loading saved device or page files should yield fully usable objects whose display limits come from their top-level owner.

Today the constructor of clsGrafikObjekt taking a type name only calls the base constructor. It never creates myBegrenzung. Objects built through that path, probably including those the XML deserializer builds, reach the bounds-inheritance code with myBegrenzung still Nothing. That code assigns Displaysize on it and throws. The same code finds the page by calling GetToplevelParent("clsGrafikObjektContainer"). When the top of the hierarchy is a clsGeraet instead, ParentSeite stays Nothing and no limits are inherited.

I plan to create the clsObjektBegrenzung in the constructor. I will also fall back to the untyped top-level parent when it is a clsGeraet. The existing base-type check on clsBaseGrafikObjektContainer still decides whether Displaysize is copied, so the fallback only matters if the device passes that check. That needs a look. Sibling classes such as the DALRETRO page need the same constructor initialisation. Some properties also need to be excluded from XML serialization. A test should round-trip an object through XML and confirm that Begrenzung exists and its Displaysize matches the owner.